The config and model-loading helpers hide real failures and reject some property types. When a matching key is found but saving the updated document fails, the error is silently swallowed, so callers believe the setting was written. Outside a hosted web context the application path can be null, and the primary path is used anyway instead of falling back. When a model is populated from XML, nullable and enum properties fail to convert. Save failures should surface, the fallback path should apply when needed, and nullable and enum properties should load correctly.

The update loop walks every node and wraps each one in a try with an empty catch. That catch exists because comment nodes and elements missing key or value attributes throw when their attributes are read. The catch does not tell those expected throws apart from a failure in xDoc.Save after the value has been changed. So a failed write disappears and the loop just moves on. I want to keep skipping malformed nodes but rethrow once we are saving. A local flag set just before Save is the least invasive way to do that, better than restructuring the attribute checks with null tests. Exceptions raised before the flag is set behave as they do today.

For the path lookup, the existing catch already holds a fallback, but HttpRuntime.AppDomainAppPath does not throw when no app domain path exists. It simply returns null, and concatenation turns that into a relative-looking path. Throwing when it is null sends control into the fallback that is already there. That is simpler than repeating the fallback logic.

In the model loader, Convert.ChangeType fails for Nullable<T> and for enums. I will unwrap the property type with Nullable.GetUnderlyingType, use Enum.Parse for enums, and keep the Guid branch on the unwrapped type so that Guid? works as well. The "[Null]" handling stays as it is. Tests should cover a save that throws and propagates, malformed nodes that are still skipped, and loading of int?, Guid? and an enum value by name.